Callers of AudioManager can only pick a sound by a bare integer index into its audio source arrays. For example, Tentacle refers to a `Sound.appear` value that the audio manager does not provide. Callers should be able to name the common sounds, UI sounds and music tracks through the audio manager itself. This keeps call sites readable and stops them from quietly depending on slot order.

Right now AudioManager collects SoundAudioSources, UiAudioSources and MusicAudioSources from child containers in Awake. It exposes PlaySound, PlaySoundNotManaged, PlaySoundUntilStop (with and without volume and pitch) and StopSound, and all of them take an int index. Call sites like Tentacle reach for a named value such as `Sound.appear`, and the manager has no matching type. I will nest the names in AudioManager as SoundType, uiSounds and musics, with explicit values tied to the child order: Fall through Death at 0–5, Bomb 6, Collectable 8, Powerup 9, Hit 10, Lightning 14, Appear 16, swoosh 3 and mainTheme 0. The unnamed slots stay reachable by number, and a comment will list which ones are free.

I will add thin overloads that cast to int and forward to the existing methods. Int callers keep working and the logic stays in one place. Tentacle switches to AudioManager.SoundType.Appear, and other callers such as the new Enemy use SoundType.Hit. The risk is the explicit numbers drifting from the actual child order of the audio containers. A test should build the scene and check that each named value plays the source at that index, and that an int call and the matching enum call hit the same AudioSource.